Turning on reality mode for the first time does nothing. The webcam permission prompt appears, but the plane never opens, even after the user grants access. The user has to toggle reality mode a second time. It should open by itself once the prompt is answered with a grant.

Today the Opened setter calls Application.RequestUserAuthorization for the webcam and then checks HasUserAuthorization right away. On first use the prompt is still showing at that moment, so authorization is false. The setter returns and the plane stays closed, and nothing ever checks again. The request does return an AsyncOperation, so I can hold on to it. If it isn't done yet, I activate the gameObject so a coroutine can run on it, and I start a coroutine that yields on the request and then sets Opened to whatever HasUserAuthorization reports. A denial goes through the setter's false branch, which should deactivate the plane again. A grant re-enters the setter with the request already done and runs the normal open path. Waiting on the operation is better than polling in Update. I still need to check that Opened reads false while the prompt is pending, because the gameObject is active during that time.

The test should pin this down. After the request it runs a frame and asserts the plane is still closed. Then it grants the webcam, runs two frames and asserts the plane is open. It should also check that opening again after a close takes effect at once, since the permission is already answered then.